Several scripts carry redundant conversions that clutter the code and trigger compiler or IDE warnings. Examples are ToString calls on values that are already strings and casts to the type a call already returns. The cleanup should leave only the plain expressions, with no change to achievement popups, the high-score list, market centering or pig spawning.

In the Facebook wrapper, AchievementCallback calls ToString on achievements[name][1] both when adding to myAchievements and when using it as a key into gameAchievements. The high-score loop compares scoreRow["id"].ToString() against FB.UserId.ToString(). Since the code is being cleaned up this way, achievements[name][1] is probably already a string and FB.UserId is probably a string property. That makes those calls no-ops that the tooling flags. I still need to confirm that the achievements element type really is string, so that myAchievements.Add and the gameAchievements indexer still compile.

I keep scoreRow["id"].ToString(), because that value is probably an object from parsed JSON, and that conversion does real work. The same pass also covers the explicit casts on NGUITools.FindInParents<UICenterOnChild>, the casts on PoolBoss.SpawnInPool returning Transform, and the (float) 0.49 literal, which becomes 0.49f. This is a pure refactor. The check is that the project compiles with fewer warnings and that the "labelMe" substitution and the achievement title still show up.